When a scheduled or one-off workflow run reaches an approval step, resolving the account goes wrong. Such runs carry a synthetic trigger id such as schedule- or calendar- that names no real mail. The account should then come from the stored draft account instead.

AccountOfAsync in WorkflowApprovalManager resolves the account in order. It uses TriggerAccountEmail when set. If TriggerEmailId is empty, it falls back to the checkpoint's DraftAccountKey text. Otherwise it hands the id to _accountForEmail. A scheduled or calendar run has a non-empty but synthetic trigger id, so it goes to the mail lookup. That lookup probably finds nothing and returns null or the wrong account, even though the draft account value is right there on the checkpoint.

I treat synthetic ids the same as an empty id. I check them against EmailEntitySnapshot.SyntheticIdPrefixes with an ordinal StartsWith, so the list of prefixes stays in one place instead of hardcoding "schedule-" and "calendar-" here. I still need to check that this list exists and covers both prefixes. The explicit TriggerAccountEmail still wins first. A test should give a checkpoint with a schedule- id and a draft account. It should assert that the draft account is returned and that _accountForEmail is never called. A real mail id should still reach the lookup.